The rules cache is hard to read and maintain because it depends on two members with meaningless names. One is the group lookup on the order cache that rule resolution uses to walk up the user-group hierarchy. The other is the text field of a property message that carries a rule or feature-flag payload. Anyone tracing how a rule like "MAX_QTY=50" is parsed, or how a group rule is found, has to guess what these members mean. Both should have descriptive names, and rule parsing, group lookup and feature flags should behave exactly as they do now.

Today the rule lookup starts from the account user's GroupId and calls OrderCache.apjd to get the group. It then checks rulesByUserGroup for that group and calls apjd again on SuperGroupId until the result is null, so the closest group that defines the rule wins. After that it falls back to globalRules. AddRule reads the payload from PropertyMessage.yhn. It is either "NAME" or "NAME=VALUE": with no "=", the value is "1", and otherwise only the first "=" splits the text. AddFeautreFlag stores name to yhn. ApplyAvailableNumbersOfSnapshotRequests clones the message, rewrites yhn as name + "=" + yhn, and feeds the clone to AddRule. Nothing in the names apjd or yhn says what they are, so the code, and even the doc comment on AddRule, which speaks of "the yhn payload", can't be understood without looking elsewhere.

I'm renaming, not wrapping. Adding a well-named helper around apjd, or a property that forwards to yhn, would leave two names for the same thing. The opaque one would keep spreading. So the group lookup becomes FindGroup and the payload field becomes value, at their definitions and at every call site. This is part of a wider cleanup, and other files get the same treatment for their opaque members. The doc comment is updated so it talks about the value payload.

Behaviour must not move. The null-conditional on dataCache in the first lookup stays. The pos > -1 check and the Substring bounds stay as they are, so a value that itself contains "=" still keeps everything after the first one. Because the field and the method are declared in other types, those declarations and every other reader or writer of them have to be renamed in the same step, or the build breaks. I still need to look at whether anything serialises PropertyMessage by member name. If it does, renaming the field could change the wire or storage format and would need a mapping attribute.

Tests should pin down the existing behaviour. "MAX_QTY=50" should give rule MAX_QTY with value "50". A bare name should give "1". "A=B=C" should split into A and "B=C". A rule on a parent group should be found for a user in a child group, and a child group's rule should win over its parent's. A missing rule should fall back to the global one. ApplyAvailableNumbersOfSnapshotRequests should store name=value, and a feature flag should map name to value.